The UTF-8 decoder field in the protocol decoder class is named just `d`. That tells readers nothing, and it is easy to confuse with a local variable. It should be renamed to say what it is, with no change in how incoming bytes are decoded.

The class holds one System.Text.Decoder from Encoding.UTF8.GetDecoder(), stored in a field called `d`. Its comment explains that it keeps a character that is split across reads. The read path calls `d.GetChars(Buffer, 0, dataLength, chars, 0)` to fill a char array sized dataLength + 1. A single letter is a poor name for a field that carries state between calls. Someone reading the GetChars line cannot tell that `d` is a stateful member and not a throwaway local. I am renaming it to `utf8Decoder`, which states both the encoding and the role, and keeping the comment.

This is a rename only. The decoder instance, its initializer, and the GetChars arguments all stay the same, so partial multibyte sequences are still carried over between reads exactly as before. I still need to search the file for any other use of `d` I might miss, so that it compiles. No new test is needed beyond the existing behaviour, but a multibyte character split across two reads would confirm nothing changed.